When the original image fails to load in the image detail view, the app falls back to a large thumbnail and a small thumbnail. Both requests can go out, and the small one can replace the large one if it arrives second. The progress indicator also disappears at once, so Save and Search are enabled before any image is shown. The view should keep the best image available and allow saving or searching only once an image exists.

Today, when the original image request fails, the finally block asks for LargeTnImageUrl and then ThumbURL. Both are guarded by `!success`, but the calls are asynchronous, so `success` is usually still false when the second check runs, and both requests are made. The ThumbURL callback only checks `s3`. If the small thumbnail's response comes after the large one, it overwrites MainImage with the lower-quality picture. Separately, IsProgressVisible is collapsed in the inner finally as soon as the fallbacks are requested. CanSaveImage and CanSearch depend only on that visibility, so both actions become available while MainImage may still be null.

For the overwrite, I check `success` again inside the ThumbURL callback, so the small image is applied only if the large one hasn't arrived and set success. That keeps the existing request order and avoids chaining the second request behind the first callback. Chaining would delay the thumbnail when the large one fails slowly.

For the enablement, I leave progress collapsing where it is and make CanSaveImage and CanSearch also require `MainImage != null`. Since they now depend on MainImage, its setter has to raise change notifications for both, or the bound buttons won't refresh when an image lands. The two comments describing the old behaviour need rewording too. A test should pin down that the large thumbnail arriving before the small one leaves MainImage as the large image. It should also check that both actions stay disabled until some image is set, even after progress is hidden, and that they enable as soon as one arrives.